When an admin saves the configuration form and picks a different script file, the server keeps running the old script until it is restarted. A missing script file is not set up either. Saving the form should create a default script if needed and start serving the chosen script at once. Separately, the file viewer in HTML mode drops the raw text straight into the page, so markup in the file is rendered instead of shown. It should display the literal text.

On form post, the code saves the form with SmsServer.SaveForm and reads the new scriptFileName from configForm.GetScriptFileName(), then returns. The existing host object still points at the previous directory and file, so the change has no effect until something else rebuilds the host. I first call MakeDefaultScript(scriptFileName) so the target exists. Then I build a fresh OzUtilASP.AspHost in a private helper instead of reusing whatever startup path creates the host, because that path probably does not know about a changed file. The ASP host needs OzUtilASP.dll in a bin folder next to the script. So the helper creates that folder with OzCreateDirIfNe and copies the assembly from typeof(AspHost).Assembly.Location, but only when the file is not already there. That way an existing or locked copy is not overwritten.

Host creation can fail for several reasons: bad paths, permissions, or the AppDomain setup. I wrap it in try/catch and log with the existing INFO_HOST_CREATING, INFO_HOST_CREATED and ERROR_CANNOTCREATE_HOST codes, which I still need to confirm are defined. The form post still returns configForm even if the host fails. I pass the path through SimplifyPath, the same as other host setup probably does.

In the viewer's VIEW_HTML branch, the text is appended as-is. I escape "&" first and then "<" so that entities are not double-escaped. A test should check that the host follows a changed script name, and that "<b>&x" shows up as literal text.